The base objects for both sides never set themselves up when a match loads. Their crumble art, surrender flag, smoke and crumble sound are never linked, so nothing on the base can react when it is hit. The Sylvania base is not recognised as team 2, and in online games it has no link to the network layer. Each base should, as soon as it exists, show its intact state, keep its flag hidden until it falls, and have its smoke, sound and team ready. This holds for bases placed in the scene and for spawned copies.

Right now the base script declares a full set of fields. These cover the section and its Gameplay script, the game mode, the network engine, the audio manager, the two defenses menus, the team, the Fg and Bg crumble objects with their sprite sheets, the flag and its sheet, four smoke objects and the crumble sound. Nothing assigns any of them, and Start is empty. Any code that later crumbles the base, shows smoke or raises the flag probably works on unset references. The base needs its own initialisation.

I'm putting the setup in Awake rather than Start. Other scripts may reach for the base during their own Start, so its references and sprite sheets should exist before any Start runs. The section comes from the "Section" tag, and the game mode comes from Gameplay.GetGameMode. The NetworkEngine object is looked up only when the mode is 2. In other modes that object probably isn't there, so a lookup would fail. The audio manager comes from the section, and the two defenses menus are found by object name.

The team comes from the object name, as barricades and tanks take theirs. That avoids a per-instance inspector setting that could drift out of step with the prefab. I match both "Base Sylvania" and "Base Sylvania(Clone)", so a spawned base is covered. Any other name leaves team at its default. The children are found by name by walking the transform: Fg, Bg, Flag, Smoke1 to Smoke4, SfxCrumble. I'm writing that contract into the doc comment, because a missing or renamed Fg, Bg or Flag child will break the sprite setup with a null reference. While walking, I pass the crumble sound to the audio manager so it picks up the current effect volume.

Each crumble sheet is one row of six 128x128 frames, 768 by 128 in all. I register State1 through State6 on both the Fg and Bg sheets, as single non-looping frames, and start both on State1, the intact state. The flag sheet is one row of four 32x32 frames, looping as "Wave". It starts playing, but I disable the flag's renderer, so the flag stays hidden until the base falls. I'm leaving the smoke objects as they are. Whatever hides them and crosses a stage elsewhere still needs a look, to be sure it uses these references and the State names I register.

A test should check four things. An instance named "Base Sylvania(Clone)" gets team 2, and a Freedonia base keeps the default. Both sprite sheets show State1 after Awake, and the flag renderer is off. Each smoke child and the sound child are linked. The network engine is looked up only in game mode 2, so a local game with no NetworkEngine object still sets up the base without error.